In the growing conditions current view, tapping a tile sometimes does nothing right after the tiles load or refresh. Every tile should respond to taps as soon as it appears on screen, so users can open the details for any reading without reloading.

Right now the view model assigns the result of oneEightyDaysProcessor.ProcessTilesViewReadings straight to the TileComponentModel property. Only afterwards does it loop over TileReadings to set each item's OnTileTapCommand to TileTapCommand. If TileComponentModel's setter raises property-changed, which is probably the case, the bound view renders the tiles before any of them has a tap command. Tiles whose item does not notify on OnTileTapCommand then stay untappable.

The fix is to build the model in a local variable, wire the command onto every tile reading, and only then assign it to TileComponentModel. That way the UI sees one fully prepared model in a single notification. The alternative is to make each tile item notify on its command, but that touches other types and still briefly exposes tiles with no command. Setting the property last also means that if wiring throws, the catch leaves the previous model in place rather than a half-wired one. A test should check that every reading already has OnTileTapCommand set when the property-changed event for TileComponentModel fires.